The game-over screen shows the coins earned as base plus level bonus, for example "250 +25" at level 10. Only the base 250 is actually added to the player's coin balance, so the bonus shown never arrives. The balance should grow by exactly what the screen shows, base plus bonus. The animated score counter should also settle reliably on the final total.

When the run ends, `txtCoin` shows `coin` followed by " +" and `coin*Player.hero.BonusCoin()`. `Data.AddValue("coin", ...)` then adds only `Gamecontroller.instance.coin`, so the bonus is display-only. I'll add the bonus into the same `AddValue` call. `BonusCoin()` returns a fractional multiplier, so the bonus must become an int. The label formats it with "N0", which rounds, so I'll use `Mathf.RoundToInt` to credit what the player saw rather than truncating. Changing the label to show only the base would also make things consistent, but the comment and the existing test already fix "250 +25" as the intended display, so the balance should follow the display. The test that dies with 250 coins now expects the stored coin to rise by 275 over the starting 100, not 250, while the "250 +25" label assertion stays as it is. Any other code that credits coins on game over probably needs a look so the bonus isn't counted twice.

In the score animation, `scoreSmooth` eases toward `score + bonus + score/10`. The branch that clamps it to the total and writes `txtScore.text` runs only when it is strictly greater than the total. If it lands exactly on the total, the clamp and text update are skipped for that frame. Using `>=` makes that exact value take the same branch.